The condition that picks the order-style status list for `cboEstado` names the document types in a scattered order, with the CXP credit-note order between sales orders and purchase orders. Reorder it so sales and purchase orders sit together and the CXP case comes last, which makes the grouping easier to read. The same three types must still get the same states.

Today the form checks `_Tipo`: `Proforma` gets `CargarEstadosProforma`, and then one branch sends `PedidosVentas`, `PedidoNotaCreditoCXP` and `PedidosCompras` to `CargarEstadosPedidoVenta`, ahead of the `Prepedido` branch. Nothing is broken. The only issue is that the two plain order types are split by the credit-note case, so a reader scanning the branch does not see at once that both ordinary orders share the sales-order states and that the CXP credit-note order is the odd one added alongside them.

I will only reorder the operands to `PedidosVentas`, `PedidosCompras`, `PedidoNotaCreditoCXP`. Each operand is a plain enum equality with no side effects, so short-circuiting cannot change the result. The set of types and the data source they get stay the same, and the other branches are untouched. I am not renaming the loader or splitting the branch, since that would change more than this cleanup calls for. No new test is needed. Each of the three types still loads the pedido-venta states, since the set of operands is unchanged.